The Modify command's parameter-writing code uses local names that say "csv" even though no CSV is involved. The list that collects failures from SetElemParam is called csvErrors. The mapping error messages are built in a variable called csvErr, and IsParamBlank looks up a parameter into csvParam. The variable holding the current user's contact reference is named custRef, although it belongs to the Revit user, not a customer. These names mislead anyone reading or debugging the code. Please give them names that match what they hold, with no change to behaviour or to the messages users see.

In the Modify command, a transaction is started and two lists are built: paramErrors and a second one named csvErrors. Each field then dispatches on sheet and field name and calls SetElemParam with both lists by reference. After the loop, if csvErrors has any entries, the code shows a Dlg_ErrorList saying the listed parameters "could not be properly set on the associated objects." So that list holds failures from setting values. It has nothing to do with CSV, and the name reads like an import or export artifact. I'm renaming it setErrors, because that is what it collects.

The same misleading prefix shows up inside the parameter-setting helper. When rootParamName has no entry in SharedData.ParamMap.Mappings, a message is built in a local csvErr. A second csvErr is built in the branch where singParams.Count is not 1. In both places the text says something about the mapping, so mappingErr fits. The two declarations sit in separate scopes, the null-rootParam block and the later block, so giving them the same new name creates no clash. I keep the Contains check and the add-then-return structure exactly as they are. The returns stay inside the "not already reported" branch, so duplicate messages still fall through just as before. That is existing behaviour and not something this rename should touch.

IsParamBlank looks up a parameter by name into csvParam and treats null or an empty string as blank. It becomes plain param. In the zone-manager path, custRef holds the ContactReference found for _revDoc.Application.Username, and the comment there already says "the current Revit user." I'm renaming it userRef, including its use inside the lambda that compares EmailText with ContactEmail. The lambda captures the local by name, so I need to catch every use.

I also considered adding a small error-collector type, or merging the two lists. Both would change SetElemParam's signature and how the dialogs are fed, which is more than a readability fix needs. SetElemParam's parameter names for these lists probably don't need to change, since callers pass by position. I'll still check that its second error parameter isn't itself named something CSV-related, because leaving that would undo part of the point. The parameter named catErrors in the helper is already reasonable.

Edge cases are limited to getting the compiler's help. Every csvErrors reference has to change, including the ones in the Count check and the foreach that fills errMsg.Items, or the build fails. That is the useful safety net here. The string literals stay byte-for-byte the same. That covers the "There is no mapping for the parameter" message, the "is mapped to … parameters" message, and the dialog headings, so nothing the user sees changes. None of these are public members, so nothing outside this file should be affected. A quick search for the old names across the project is still worth doing.

For tests, a rename has no behaviour to assert beyond "unchanged." What matters is that a run which hits an unmapped parameter still shows the set-errors dialog with the same text once per distinct message. A field mapped to more than one parameter should behave the same way. The zone manager should still refuse to open when the current user has no matching contact email.